The service tests reach into internal static state of the speech host and utility code: one sets the microphone file on the audio device class directly, and another swaps the global data folder for a temporary one and restores it afterwards. That ties the test project to those namespaces and to mutable globals that other tests may also touch. The tests should set up the microphone input the same way an operator or CI run would, and the layout/music test should run without overriding global paths. Both tests should keep checking the same spoken responses.

Today the microphone test writes "hello world" to a temporary file and points `AudioDevice.MicrophoneFile` at it before calling `VoiceServiceController.Instance.Initial(null)`. The layout and music test saves `Paths.DataFolder`, points it at a fresh GUID-named temporary directory, and then runs `LayoutManager.Instance.Initialize("en")` and two `PerformIntent` calls. In a `finally` block it deletes that directory and puts the old value back. These are the only reasons the file imports `Evritra.Voice.SpeechHost` and `Evritra.Voice.Util`. Assigning process-wide statics from tests is fragile: if xunit runs classes in parallel, or one test fails before its restore, another test sees the wrong folder or microphone.

For the microphone, I set the `EVRITRA_SPEECH_MIC` environment variable to the temp file. No other code file changes with this, so the speech host probably already reads that variable when it picks a microphone source. I still need to check that it is read during `Initial`, not cached earlier, and that it takes priority over any default device. An environment variable is still process-wide, but it is the way an operator or CI run would feed audio in. It also lets the test drop its `SpeechHost` dependency, which writing to a different static field would not do.

For the layout test I drop the data-folder override completely and initialise the layout manager against whatever folder it resolves by default. The assertions stay the same: loading "Holiday" must produce `WindowManagement_NoLayout` with "holiday", and a PlayMusic request for "Jay Chou" must produce `KuGOMusic_NoPlay` because nothing handles the kugou-uwp link. The edge case is a real "Holiday" layout in the default data folder, which would change the first answer. I need to confirm that `Initialize` either creates no files there, or that the default location is already isolated for test runs. If it writes into a real user profile, the removal of the cleanup needs another look.

After these edits the `Paths` and `AudioDevice` references are gone, so both `using` directives can go. I need to make sure nothing else in the file relies on them. The tests should still pin down that the recognised text comes from the file named by the environment variable. The layout and music responses must stay exactly the same as before, so the only change is how the tests are set up, not what they check.